FrmSubmission, and other forms in the backorder pick manager, still refer to the shared form helpers under the old RenleTro namespace. Those helpers are now published under NorthernApex, so these references need to follow. The form's validation and its warning box should keep working exactly as before.

FrmSubmission holds a FormValidator, declared as a field and created in OnLoad before Createregexes runs. FormValid checks txtInfo through validator.IsControlValid. When the check fails, it shows a BigMessageBox with the "Must be INT LESS THAN or EQUAL to the assigned quantity." text, selects txtInfo and returns False. Both FormValidator and BigMessageBox are fully qualified as RenleTro.Windows.Forms. If the library now lives only under NorthernApex, these references will not resolve. The fix is to point the three qualified names at NorthernApex.Windows.Forms and change nothing else.

An Imports line would let me drop the prefixes. FrmOptions already uses imports that move to NorthernApex.Windows.Forms and NorthernApex.GalaxyTrack.FenvoVia.Core. Still, I'll keep the fully qualified style this file already uses, so the change stays a pure rename. The message text, icon, buttons, default button and the trailing 0 argument stay as they are. Any other remaining RenleTro references in the project, such as designer files or project references, still need a search. A test or manual check should show that the form builds, that invalid input still brings up the same box and refocuses txtInfo, and that valid input passes.